In the Unity drama scene view, the background colour and background image do not cover the scene's area. They are created as child objects with default layout, so they come out at a fixed default size instead of filling the view. When no background sprite is loaded, the image should also stop drawing rather than showing an empty blank rectangle over the background colour.

Today, when the stage is first set up, `CreateChild` makes "BackgroundColor" and "BackgroundImage" and attaches `UnityImage` to each. Nothing changes their anchors or size afterwards, so they keep whatever `CreateChild` gives them. That is probably a default small rect rather than one that follows the parent. The "Stage" child is anchored and pivoted to the top-left on purpose and is then sized from `_scene.Size`. The backgrounds, though, are meant to fill the whole view. I will stretch both of them with anchorMin set to zero, anchorMax set to one and sizeDelta set to zero, through a small static helper that returns the rect so it can wrap `CreateChild` inline. I prefer stretch anchors to copying the scene size by hand on every update, because stretch anchors keep following the parent when it resizes.

For the empty-image case, the update path already sets `_backgroundImage.sprite` to null before calling `LoadBackground`. If the sprite is still null after that, an enabled Image draws a solid white box. So after that block I will set `enabled` to whether the sprite is non-null. One thing to check is whether `LoadBackground` assigns the sprite later, asynchronously. If it does, that path also has to enable the image. A test should confirm that both background rects match the parent's size and that the image is disabled when there is no sprite.